Levels past 30 are supposed to loop back through the 30-level design, but the wrap-around is wrong. Every multiple of 30 (60, 90, and so on) lands on "level 0". No design rule matches level 0, so those stages fall back to the bare defaults instead of reusing level 30's settings. The per-loop difficulty bonus is also wrong in the size-related calculation. Any level above 30 gets only +1, never the intended +2 past 60 or +3 past 90. The loop should map cleanly onto levels 1–30 and get harder with each pass.

In this class, several methods, including get_capa_typeTotype and get_devideCount, wrap high levels with `lv_ %= 30` when lv_ exceeds 30. That maps 45 to 15, which is intended. It also maps 60, 90 and 120 to 0, and no `lv_==` branch handles 0. So those levels quietly return the defaults, such as (1,1,1,540) for the capacity vector and parentSize_ for the divide count. The code's own comments admit this: level 30's rule in get_devideCount "applies only to exactly 30." The size-based method has a second problem. It runs the modulo inside the first `lv_>30` block, so the later `>60` and `>90` checks compare the already-reduced value and never fire.

The fix for the wrap is `(lv_ - 1) % 30 + 1`, which maps into 1..30 with 30, 60 and 90 all landing on 30. I considered adding a special case that turns 0 into 30 after the existing modulo. That would need repeating at every call site and would be easy to miss. The offset formula is a single expression I can use the same way everywhere. I keep the `lv_ > 30` guard, so levels 1–30 pass through untouched. Values of 0 or below also stay as they are, which matches the current behaviour for those.

In the size-based method, the three bonus checks must all look at the original level. So I drop the modulo from each block and do one wrap after them. Level 45 then gets +1 and behaves like 15. Level 75 gets +2 and level 95 gets +3. Level 60 counts as "above 30" but not "above 60", so it gets +1 and uses level 30's rules. The comments describing the old 0-mapping need rewriting to match. Other places that wrap levels the same way probably exist and still need a look.

Tests should check that 30, 60 and 90 resolve to level 30's outputs in each method, that 31 and 61 behave like 1, and that 45 behaves like 15. They should also check that the size-based bonus is +1, +2 and +3 for levels just above 30, 60 and 90, and that levels up to 30 are unchanged.